Error messages thrown by the reinforcement and drawing classes start with different prefixes depending on where they come from: some use a general prefix, others a title, a header, or a text-specific lead. Users and support staff see inconsistent wording for what is really the same kind of failure, such as bad edit data or a failed initialisation. All of these messages should start with one common error prefix. Hook and normative-data lookups should also go through one common database access point instead of separate helpers.

The pull-bar class throws in three places. In the constructor it throws when no ID is passed and when initialisation fails, which wraps the inner exception. It also throws when edit data is bad, after calling KillEdAll. Each message is built as RCADTXT.ERRPrefix() plus a specific message method. Other classes build the same kinds of message from ERRTitle(), ERRHeader() or ERRText(), so the lead text depends on which class failed. My plan is to move RCADTXT to one prefix member, ERR, and make the specific messages properties, not methods. Every call site then reads RCADTXT.ERR + RCADTXT.ERRBadEdData and so on. Keeping the separate prefix methods and only changing their bodies would also give consistent output. It would leave several names that mean the same thing, though, and they would drift apart again.

The hook offset lookup has the same kind of problem. It uses rcSys.Database.UTILS(), while the hook-length code in another class goes through GetHookData(). I want both to go through GetStore(), which means that store must offer BarNormativeDataGetHookOffset and GetHookLength with the current argument lists. The degree rounding of HookA2 stays as it is.

Because the members change from methods to properties, every caller across the project has to change at the same time. That includes files I am not editing right now, and each needs a check. The wrapping of the inner exception in the init failure must stay. A test should trigger a missing ID, a failed initialisation and bad edit data, and check that each message starts with the shared prefix. It should also check that the hook offset from the new store matches what the old lookup returned.